In AdManager, the methods that show the bottom banner, the cube ad, the interstitial and the rewarded video each keep the result of a Simplified Chinese system-language check in a local bool named `Language`. The name does not say what the value means, so a reader has to look back at the assignment to tell what `if (Language)` tests. I want these locals to read as the question they answer, with no change to how or where ads are shown.

Each of the four ad-display methods in AdManager (ShowBottomBanner, the cube-ad method, the interstitial method, and the rewarded method that stores `Finished` into `handleFinished`) sets a local bool to `Application.systemLanguage == SystemLanguage.ChineseSimplified`. It then branches on it, going to the GDTAdsMgr readiness checks in most methods and to `Advertisement.IsReady(AppConst.UnityRewardPlaceId)` in the rewarded one. The local is called `Language`. That reads like a language value, not a yes/no answer, and in C# it also looks like a type or property name. Only the trailing Chinese comment explains the check. I will rename it to `isChinese` in all four places, so the condition reads as a question and keeps the usual lowerCamel style for locals.

A shared private property or helper for the language check would also be reasonable, since the same expression repeats four times. But that changes the class structure, and I want a pure rename with no behavioral risk. I will keep the comparison itself exactly as it is, still only ChineseSimplified, and leave the comments, the branch bodies and the fallback paths unchanged. The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. There is no new behavior to cover with a test. What matters is that the project still compiles and that ad selection in each method is unchanged.